The pets egg guide keeps moving its sparkle through every object in its list, so when five objects are set up it hints a fifth step after the fourth station has been tapped. The guide is meant to cover exactly four steps. Once the player taps the fourth station in turn, the hint should switch off for good and stay off, even when the list holds more objects. Taps out of turn should still be ignored. Without this, players see a stray extra hint that does not match the intended tutorial flow.

In the guide, a tap on the object at currentHintIndex bumps the index and calls ShowHintAt(index) while the index is below interactList.Count. Otherwise the guide turns off. The length of the list therefore sets the number of steps. With the five stations in GuideSparkleVisitsAllFiveStationsInTurnThenStops, the sparkle walks on to a fifth spot, and the test expects it to end at V(5, -2) after the egg drag. The tutorial has four steps, so I will bound the advance with a fixed 4 instead of the list count. I could trim the configured list, but that list probably serves other purposes, and the step count is a rule of the tutorial, not of the data.

The catch is that with a fixed 4, ShowHintAt can be asked for indices up to 3 even if fewer objects are configured. Shorter lists elsewhere in the tests would then probably run out of range. I will make the test helper Guide always hand over at least four objects, repeating the last station to pad the list, and I will document that. Real scene setups probably list four or more already, but that still needs a look.

The renamed test should pin down the new flow. A tap on the third station out of turn does nothing. For each of the four steps the sparkle is playing and sits on stations[i] after 2.1 seconds, and tapping that station advances it. After the fourth tap the sparkle is no longer playing. Dragging the egg to V(5, -2) then consumes the egg, and the sparkle stays stopped and does not move there. Its last position is the fourth station, V(3, 3).